Several ribbon menu items on the main form have misspelled or garbled names: "ApplClode_MenuItem" for the close-application button, "FOTCreatre_Menu" for FOT creation, "MOU_MenuItem" for the unit-of-measure list, and "SMK_VslINfo" for vessel info. The NOC helper class is also spelled "NOC_Appy". These names show up in UI tests that look up menu items by name and in the click handlers, so the typos keep spreading and make items hard to find. Please give them correct, readable names everywhere. Captions, ids and behaviour should stay exactly as they are.

The main form's designer code declares each ribbon button as a field, adds it to the ribbon's item collection, links it into a sub-menu or page group, and wires its ItemClick handler. Four of these fields carry bad names. MOU_MenuItem is the "Measurement Unit" item, and its handler already calls RA_Menu.ISO_Code.UOM_Unit, so the letters are simply swapped. ApplClode_MenuItem is the "Close Appl." button. FOTCreatre_Menu is "FOT Create". SMK_VslINfo has a stray capital. The name also ends up in the control's Name property, and that string is what the UI tests use to find an item, so the typo leaks into test code too.

I want UOM_MenuItem, ApplExit_MenuItem, FOTCreation_Menu and SMK_VslInfo as the new names. An alias or a change to the Name string alone would leave the field and its handler out of step, so I am renaming each one in full: the field declaration, the construction line, the entry in the ribbon's item array, the LinkPersistInfo or ItemLinks.Add references, the designer comment header, the Name assignment and the handler reference. Captions and Id values (18, 35, 86, 54) stay as they are, so users see no difference and any saved ribbon layout keyed on Id still matches.

The handlers live in the code-behind partials. ApplClode_MenuItem_ItemClick, MOU_MenuItem_ItemClick and SMK_VslINfo_ItemClick get renamed so they match their items. FOTCreatre_Menu already points at FOTCreation_Menu_ItemClick, so only the field changes there, and the item now matches its handler. In the same area NOCNew_Menu calls uCustomsMFT.NOC_Appy.New_NOC. The class is declared as a static partial class, so I need to rename every partial piece of NOC_Appy and every call site together, not just the one declaration. The doc comment on NOCCreate_Menu_ItemClick mentions NOC_Appy by name and should follow the rename.

The resource keys are the edge case most likely to break. ApplClode_MenuItem, FOTCreatre_Menu and SMK_VslINfo load their images through resources.GetObject with a key built from the item name, such as "ApplClode_MenuItem.ImageOptions.Image". Once that string changes, the form's .resx entries have to be renamed to match. If they aren't, GetObject probably returns null and the buttons lose their icons without any compile error. FOTCreatre_Menu's large image comes from Properties.Resources.RA_hlight and is unaffected, but its small image goes through the keyed lookup. MOU_MenuItem has no image, so it needs no resource work.

I also need to search for other uses of the old names: the tests that click items by name string, and any code that enables, hides or checks these fields by permission, which would fail to compile after the rename. String lookups won't fail to compile, so the test files need a text search. I know the close-application test and the FOT creation test use these names.

For tests, the existing close test should click ApplExit_MenuItem, answer Yes, and assert the main form is disposed. The FOT test should open the screen through FOTCreation_Menu and keep its field assertions. It would also be worth checking that the renamed image-bearing items still have non-null images after the form loads, so a missed .resx key shows up in tests. A test that opens the NOC screen would cover the class rename, though the compiler already catches that one.